The engine no longer builds now that the project targets XNA 4.0. Several 3.x APIs it depends on are gone or have different signatures. These include SpriteBlendMode, Color.TransparentBlack, the VertexDeclaration and BasicEffect constructors, and older Draw and field-of-view overloads. The tile-based map object is one of the files that fails to compile. I want the whole engine, including tile drawing, FOV calculation and shadow-hull generation for lights, to compile against 4.0 and look and behave the same as before. Users who build games on the engine can't upgrade until this works.

Three spots in this file still rely on the old API. When it renders visible sections, each tile's Sprite.Draw call passes a rectangle, rotation, depth, a second zero, a white color carrying the object's Alpha, and SpriteOriginType.Middle. CalculateFov calls m_tileFov.StartCalculateFov(m_tiles) with the tile array as its only argument. The shadow code writes four VertexPositionColor points per hull edge, each colored Color.TransparentBlack. XNA 4.0 removes that color, and the sprite and FOV signatures in the engine are being changed in the same migration, so this file has to match them.

Color.TransparentBlack becomes Color.Transparent. The other shadow-casting code in the engine (DrawableObject and the scene's shadow builder) is being changed the same way, so every shadow quad keeps its zero-alpha color. I leave the vertex positions alone, including currentEdgeDifference * 100 and neighbourEdgeDifference * 100, along with the (j + 2) % 4 indexing. Only the color changes.

For the draw call, I can't rely on the short overload, because the updated Sprite.Draw now probably needs two more arguments. Passing true and SpriteEffects.None explicitly keeps the tile rendering exactly as it was. I still need to confirm that true is the flag that keeps the previous behaviour in the new Sprite signature. StartCalculateFov gets the tiles, null and true. My guess is that null means no explicit origin or observer, so the existing default applies. I should read the TileFov method to check that null and true really reproduce the old single-argument result and don't switch on some new mode.

The rest of the migration sits in other files. The graphic manager moves to BlendState and Begin(SpriteSortMode.Deferred, ...). Objects fetched from Manager.Objects are cast to DrawableObject. VertexPositionColor.VertexDeclaration is used in place of the old constructor. A test should check three things. The project compiles. A tile map draws at the same positions and alpha as before. CalculateFov marks the same tiles visible for a fixed map. The shadow quads each light gets still have the same vertex count and the same positions.